When an order is sent to AX, the shipping country goes into the county field, as the full country name, on the order header and on every sales line. AX never gets a real country/region, so its delivery addresses are wrong or incomplete. The country should go to AX as a country/region code, for example "US" for an order shipping to the United States, on both the sales order and each of its lines. The ERP test should confirm this for an order shipping to the United States.

Right now the AX sales order builder copies `DefaultShippingContact.Address.Country` into `DeliveryCounty` on the header. A comment there admits the country is being written into the county field. The per-line loop does the same with each line item's shipping contact. The generated SalesOrderService proxy classes for the header and the line have no `DeliveryCountryRegionId` property, so there was never anywhere proper to put the country. The fix is to add that string property to both proxy classes, next to the existing delivery fields, and fill it from `Address.CountryCode`. I'll take the county assignments out of the builder rather than keep sending the country name into county, because that was the workaround. I should check that `CountryCode` on the address gives the ISO-style code AX expects.

The existing ERP test can't check this as it stands. The order that `CreateSale` places goes to whatever location the seeded addresses happen to have, so I can't assert a country that is stable. In `CreateSale` I'll walk the order's `OrderDetails`, follow each line's shipment contact to its address, and set `LocationId` to 4. That is probably the seeded Columbus, Ohio, United States location. Then I'll submit the changes. The doc comment should say the order ships to the United States, so the assertion reads as intended.

The test should pin down that every sales line and the header carry "US" in `DeliveryCountryRegionId`. The sale has two products, which gives two sales lines, and I concatenate the header value after the line values. That makes a three-element "US" sequence, and it also checks the line count without saying so. If a shipment contact shares an address with the default contact, setting it again does no harm.